When a shape that is not at its parent's origin is redrawn, the area marked for repaint does not line up with its drag handles and text label. Stale handle or label pixels stay on screen, or the wrong region repaints. The repaint region should cover all of them in document coordinates.

Right now Invalidate starts from Bounds, which is in the parent's coordinate space. It unions that with GetDragRect(1), GetDragRect(2) and, if it is not empty, TextRect. Then it shifts the result by myParent.AbsLeft and AbsTop. The handle and text rectangles are probably measured relative to the element itself, not to its parent. If so, the union mixes two coordinate spaces. For an element with a nonzero Left or Top, the handle and label areas end up displaced by exactly that amount, and the wrong pixels get invalidated.

I want one coordinate space for the whole union. I'll move Bounds into local space by offsetting it by -Left and -Top, do the unions there, and then apply a single offset of the parent's absolute position plus Left and Top. The other option is to shift each drag rect and the text rect into parent space one by one. That means four offsets instead of two, and it is easy to miss one if another rectangle is added later. An empty TextRect is still skipped. A test should put an element at a nonzero Left and Top and check that the rectangle passed to AddInvalidateRect contains the handles and label at their absolute positions.